When the purple cop's push skill fires and an enemy lands in the pushed column during the skill's short wait, the push misbehaves. The expected behaviour: the newly landed unit stays where it fell, and the enemies seen before the wait are still pushed back and damaged.

The push coroutine in GameBoard takes its snapshot of the enemies in the column, as enemyHP, enemyHP2 and enemyHP3, before waiting 0.2 seconds. After the wait, its branches check the live boardState cells at cellIndex - 3, - 6 and - 9, along with pushedEnemies. A cell that was empty at snapshot time can fill during the wait. A branch can then match on the live state even though its snapshot reference is null, and the call to LerpBack on that null reference probably throws, so the push on the enemy that was seen goes wrong too. My fix is to require the matching snapshot to be non-null in each branch that moves a cell. I do not re-snapshot after the wait, because that would push a unit the player never saw. I also leave the branch order alone, since the first match decides the layout.

The two-pushed branch needs both enemyHP and enemyHP2 guarded. The other multi-push branches probably need the same check. The test should recreate this timing with a fixed seed, two taps and a 1.7-second wait. It should then check that the target stays in cell 7 and that cells 3 and 4 are empty while the frog sits in cell 5.